Selecting an item behaves differently from what its own summary promises. With the merchant window open, items whose sell price is zero get no sell button. With the upgrade window open, only equipment below a certain level is handed to the upgrade. Everything else shows a refusal mark and disables the enchant button. Pressing an item should do exactly what the summary says. Selling is offered whenever the merchant window is open. With the upgrade window open, the pressed item goes to the upgrade at its minimum price. The top comment should describe the component plainly as an item.

OnPress on release makes the item the active selection, shows its details and marker, and turns on the drop button. In the inventory branch it turns on the sell button only if UIMerchant sits past x > -500 and sellPrice > 0; otherwise it calls unactivateSell. After afficheInfos it checks whether UIUpgrade is open. If so, it takes the item to ButtonEnchant's acceptEnchant.tryToEnchant only when family < 13 and LEVEL < 40. For any other item it enables the FALSE_UPGRADE sprite and sets the enchant UIButton's isEnabled to false. These are policy choices the summary never mentions, and the summary describes only the handoff at minimum price.

I'll make the sell condition depend on the merchant window's position alone. With the upgrade window open, OnPress will always call tryToEnchant with (int)Mathf.Ceil(LEVEL/3f), with no family or level test. Another option is to keep the gate and only change the limits. But that leaves eligibility rules inside the item component, when this component should only hand the item over. Whether acceptEnchant makes its own eligibility check, and whether selling a zero-price item is acceptable to the merchant code, still needs a look; the sell path probably has to handle a zero price without trouble. OnPress will also stop touching the FALSE_UPGRADE sprite. If something else shows it, it could stay visible after an earlier refusal, so I should check who else uses it. The summary's "an equipment item" wording has to go too, and the header becomes a plain description of an item.

A test should press an inventory item with the merchant window open and a sellPrice of 0 and expect the sell button active. With that window closed it should expect unactivateSell. It should also press an item with family ≥ 13 or LEVEL ≥ 40 while the upgrade window is open and expect tryToEnchant with Ceil(LEVEL/3). With the upgrade window closed it should expect no call at all.